The "percentage of deadline elapsed" figure for goals is calculated in four separate places, one for each goal-progress factory. Each copy is a near-identical local function with its own slightly different comments. These copies can drift apart and give inconsistent deadline progress between goal types. The rule should live in one place so every goal type reports deadline progress the same way, with the current behaviour unchanged.

Each factory, including MetaAndamentoValorUsuarioFactory, currently builds PercentualPrazoAtingido from a local GetPercentualPrazoAtingido closure over metaResponse and data. The logic is the same in every copy. It returns 0 when data is before DataInicio and 1 when it is after DataFim. It also returns 1 when DataInicio.DiasAte(DataFim) is zero, which is a one-day goal sitting on its end date. Otherwise it divides the days elapsed from the start by the total span. Only the comments and layout differ between copies, and each one explains the rule with an example, two of them the same one. The real risk is that a future fix lands in one copy and not the others.

I will move the calculation into a single public static method on MetaAndamentoFactory that takes the MetaResponse and the DateOnly explicitly. A base-class instance helper would not work, because the local functions rely on captured variables. Passing both values as parameters makes the method independent of any factory state. The other three factories get the same call in place of their local copies. MetaAndamentoFactory then needs Cyreren.Helpers.Extensions imported for DiasAte. A test should pin down four things: a date before the start gives 0, a date after the end gives 1, a zero-day span gives 1 rather than dividing by zero, and a mid-span date gives the ratio (15 of 30 days is 0.5). The exact start date should give 0, except for a one-day goal, where it gives 1.